When a REST payload sends an explicit null for a nested object or a collection member, such as Cfedatosavanzados, Erros or Errosdgi, the wrapper's property setter dereferences the null and throws during deserialization. An explicit null should be ignored, the same way an absent member is.

Right now the REST wrapper's setters use the incoming value directly. For Cfedatosavanzados the setter assigns value.sdt to sdt.gxTpr_Cfedatosavanzados. For Erros and Errosdgi it calls value.LoadCollection on the wrapped SDT's existing list. If the deserializer hands the setter a null, each of these throws a NullReferenceException, so the whole request fails just because a client wrote null instead of leaving the member out. The smallest fix that matches "absent" is to skip the setter body when value is null. That leaves the wrapped SDT untouched, which is what happens when the member is missing.

I am not assigning null through to gxTpr_Cfedatosavanzados or clearing the lists. The getters probably create these objects on demand, and the collection setters are meant to load into the existing list, not replace it. The same guard is needed in the sibling REST wrappers, including their Erros and other collection or nested-object setters. Their comments should now say that null is ignored, not that it throws. A test should deserialize a payload with explicit nulls for each member and check that no exception is thrown. It should also check that the resulting SDT matches what you get when those members are simply omitted.